Widget exits and letterboxed touch input misbehave. If I call ExitWidget with fade-out on a widget that is already hidden, the exit never finishes, so it is never unloaded or removed. A zero fade time has a similar risk. If a widget's after-out handler starts a fade-in, that fade-in is silently dropped. Fade positions can also stay slightly past 0 or 1 after a fade ends. Separately, when the virtual screen is letterboxed, touch points map to the wrong virtual coordinates. I want every exit to complete exactly once, a re-fade to run, and touch mapping to be correct.

Right now ExitWidget stores exitFade straight from the fadeOut argument and then calls FadeOutTransition whenever fadeOut is true. The existing comment already admits the flaw: for a hidden widget, FadeOutTransition does nothing. Since exitFade is true, the non-fade exit branch in Update, which is guarded by `exitFlag && !exitFade`, is skipped as well, and the exit hangs. A zero fade time probably falls into the same trap. I'll make exitFade mean "a timed fade-out really starts". That holds only when fadeOut is set, the widget is Visible, and fadeTime is greater than zero. Every other case goes through the instant exit branch. I prefer this to special-casing FadeOutTransition, because it keeps one clear rule about which branch finishes the exit.

The second problem is in the completion of a fade-out in Update. transitionFlag is cleared only after DoAfterOutTransition and the exit handlers have run. A handler that calls FadeInTransition sets the flag, and it is then wiped. I'll clear transitionFlag before calling the handlers. exitFlag is also never reset, so a later fade-out on the same widget could repeat the whole exit sequence: done hook, exit event, removal, unload. I'll clear exitFlag at the start of both exit branches, before the done hook and exit event run, so each exit completes once. The order inside the exit stays as it is: done hook, exit event, removal from the manager, then content unload.

While I'm here, the MathHelper.Clamp call in the transition update has its min and max reversed as (1, -1). That means it doesn't bound the overshoot. The right arguments are 0 and 1, so the position ends exactly at the end it was heading for. A test can then check that Color is Transparent once a fade-out finishes.

In SpriteBatchExtension.Transform, the viewport offset is subtracted after the inverse scale has been applied. The offset is in device pixels, so it has to come off first, and the inverse ScaleMatrix is applied after that. At a scale other than 1 with a non-zero offset, the current order gives wrong results. The method still reads the live viewport, so callers need the scaled viewport to be active.

The tests should cover several cases. A hidden widget exiting with a fade, a widget exiting with zero fade time, and a non-removing exit should each log "out" once, with "unload" only where removal was asked for. The exit event should fire exactly once across repeated updates. An after-out handler that starts a fade-in should leave the widget active, with the calls "out" then "in". For touch, 400x200 on the 800x480 device gives an 800x400 box 40 pixels down at scale 2. So (0,40) maps to zero and (800,440) maps to (400,200). The test has to restore the full viewport and the 800x480 setup afterwards so it doesn't leak into other tests.